The TTC7 message classes (Oall7, Oclose, Ocommoncall, Oopen, TTIpro, Okod, v8TTILob and others) are full of casts that do nothing: (int)431 passed to DBError.check_error, (byte)3 and (int)0 in base constructor calls, (int)((sbyte)b) where the result already lands in an int, and (long) around an int stored into a long array. They make the wire-protocol logic hard to read and make it hard to see which casts really matter. Please remove the redundant casts across these classes. Behaviour must not change, including the signed reading of message codes.

Right now Oall7 and its sibling classes are wrapped in casts. The constructor calls base((byte)3, (int)0, (byte)71). The receive loop reads each code as (int)((sbyte)this.meg.unmarshalSB1()). Every error goes through DBError.check_error((int)401) or a similar call. init and setOptions widen their byte arguments with (int)((sbyte)b). The type checks are written (int)this.type == 1. The inVector assignments wrap int values in (long). None of these outer casts changes a value. C# already converts an in-range int literal to byte, widens sbyte to int and int to long on its own, and promotes this.type to int before comparing it to 1.

The (sbyte) cast is the one that counts. The comment in the login-style receive loop says the code byte is read as signed, so values above 127 come out negative and go to the error branch. I keep every (sbyte) and drop only the (int) around it. Assigning an sbyte to an int sign-extends it, exactly as the explicit cast did. In the same way I leave the (byte)operation and (byte)statementType arguments to setOptions alone, because they narrow an int back to byte and are required there. I also keep the outer (byte) in v8TTILob's (byte)(numArray[index] | 8). The OR yields an int, so only the inner (int) on the array element is noise.

I could go further: collapse the int/sbyte round trip in init and setOptions, or turn the magic numbers into named constants. That is a larger change and not what is being asked, so I limit myself to deleting casts. The local names, the switch structure and the error codes stay exactly as they are. That keeps the review mechanical and a line-by-line check easy.

Overload resolution is the main risk. Once base(3, 0, 71) loses its (byte) casts, the compiler picks the TTIfun constructor from the literal types. If TTIfun, or the TTIMsg-style base that TTIpro calls with base(1), has an overload taking ints, it could now win over the byte one. I need to check those constructor signatures. The same goes for newTTCMsgObject(3, this.meg). Dropping (MAREngine) is harmless only if meg is already declared as MAREngine or nothing else overloads on it, so that declaration needs a look. check_error probably has a single int overload, but I'll confirm. In TTIpro, meg.unmarshalSB1() & 0xFF works without (int) if the return type is byte, sbyte or int, because & promotes to int in those cases.

The same change applies in Oclose, Ocommoncall, Oopen, Okod, TTIpro, v8TTILob, the version class with retVerLen, and the session class where nibbleToHex already returns a byte. There are probably more files in this package with the same pattern, and I'll sweep them together so the style is consistent. Anything the compiler flags as an ambiguous call, or as a narrowing that now needs a cast, tells me that spot needs its cast back.

Since nothing should change, tests should pin down the existing behaviour. When unmarshalSB1 returns a byte with the high bit set, Oall7.receive must still treat the code as negative and reach check_error(401). init must still set plsql when type is 1, and must fill inVector[1] from binds.depth, or 1 when the depth is zero, under EXECUTE-without-FETCH options. setOptions must produce the same option bits for each operation and statementType pair, including error 432 for unknown ones. A build that checks which base constructor each message class binds to would catch any overload shift.